On a machine whose regional settings use a comma as the decimal separator, the laser configuration script that belvoRix writes puts commas into fractional values. This affects values like max laser current, the laser PID gains, power and current set points, warm-up current and time, TEC temperature set points and TEC max drive. The TEC delta line already comes out with a dot, so one script can end up mixing the two. The controller expects a dot, so such a script is wrong or unusable. Every numeric value in the generated script should be written the same way whatever the system locale is.

The method that writes the laser script uses a StreamWriter and emits lines such as "smlc {0}", "slpid {0} {1}", "smlp {0}", "slc {0}", "slp {0}", "sawuc {0}" and "swud {0}". It passes the value straight to WriteLine's composite-format overload. That overload formats with the current culture. The TEC set point lines ("stec1t"…) and the max drive lines ("st1md"…) are built the same way inside loops over tecs. The only line that is culture-independent today is "stdt", which calls TecsDeltaTemperature.ToString with an en-US CultureInfo. The comment above it even says the other values use the current culture.

The cause is simply the implicit culture. On a German or French system, any fractional value (a PID gain, a current in mA, a temperature) comes out as "1,5" rather than "1.5". The device parser almost certainly treats that as a separator or a malformed token. Integer values would look the same in either culture, which is probably why this has gone unnoticed. The fractional ones are what break.

I could set Thread.CurrentThread.CurrentCulture to en-US around the write block. That touches global state and risks leaking into UI formatting if an exception skips the restore. I could also call ToString with en-US on each value, as the stdt line does. That works for the single-value lines but gets clumsy for "slpid {0} {1}", which has two arguments. Wrapping each line in string.Format with an en-US IFormatProvider keeps the existing format strings untouched. It handles the two-argument line naturally and makes the intent visible on every line. I'll use new System.Globalization.CultureInfo("en-US") to match the existing stdt call. Creating a new CultureInfo per line is cheap enough for a config dump, although a cached instance would be tidier. CultureInfo.InvariantCulture would also give a dot, but en-US is what the codebase already uses here, so I'll stay consistent.

The stdt line already produces the right output, so I leave it alone. I only rewrite its comment, because once every value is en-US the claim that other values use the current culture becomes false. The TEC loop lines concatenate the index into the format string before formatting. Wrapping them in string.Format still works because the index is an int, and (i + 1).ToString() gives no separators for small numbers. The PID, enabled-state and other lines outside these hunks need a look. If any of them write doubles through the current culture, they need the same treatment.

Other laser classes in the same namespace have near-identical script writers with the same defect. Their sibling files are getting the same rewrite, including one whose comment about current-culture formatting needs updating there as well. Any remaining writer I haven't touched should be checked so the fix isn't partial across laser models.

A test should set the thread culture to something like de-DE, and give fractional values to MaxLaserCurrent, LdKp/LdKi, the set points and the TEC set points and max drive. Then it should generate the script and assert that each line uses a dot and contains no comma inside the numbers. In particular "slpid" must keep its space-separated pair intact. A second run under en-US should produce byte-identical output, confirming the line text is otherwise unchanged.